When deleting a log-transport load fails, the in-memory load, its items and their logs are left half-changed. The logs show as back "in forest" (stat_tora "M") with no transport code even though nothing was saved. After a failed deletion, the on-screen state should match the database again.

Before the delete is saved, the method walks listaItens and, for each item, sets its dalvatec_cadastro_tora to stat_tora = "M" and clears codi_transporte_tora. It then tries to save inside the try. If that throws, the catch only shows "Falha ao Excluir Carga de Toras." The entities stay modified in ListaBaseTela.Contexto, so the screen shows wrong data. A later unrelated save could also persist these changes, or retry the delete.

I collect every touched object before mutating: the carga, each item in listaItens, and each item's log as I reset it. In the catch I call Contexto.Refresh with RefreshMode.StoreWins on that list, before showing the message. I prefer this to disposing or recreating the context, which the screen probably shares. Refreshing only these objects keeps the rest of the context intact. The elided code between the loop and the save probably marks the load and items for deletion; whether Refresh fully undoes that deleted state still needs a look. A test should force the save to fail, then check that each log keeps its original stat_tora and codi_transporte_tora.